The graphics helper that draws the shunting signal's outline is named RoundedCrazyRect, and its size parameter is called crazy. Neither name says what the shape is. Callers reading it, or picking it from IntelliSense, can't tell that it builds a rounded rectangle with a cut corner. I want these names to describe the shape, matching the wider naming cleanup planned for the model rail code.

RoundedCrazyRect builds a GraphicsPath from arcs. It starts with a 90-degree arc at the top left. It then draws the top-right corner as two 45-degree arcs. One arc is pulled left by the parameter, and the other is pushed up by half of it. That cuts a slanted edge across the corner, which is a chamfer. When radius or the parameter is zero, it falls back to a plain rectangle. The code works; only the naming is poor. So I'm renaming the method to RoundedChamferedRect and the parameter to chamfer. The arithmetic and the zero fallback stay the same.

The one call site I know of is the shunting signal drawing. It passes a radius of 8 and width / 1.75 rounded, so it needs the new name. I still need to search the project for other callers before building. Nothing observable changes, so a test only needs to confirm that the same bounds, radius and chamfer produce the same path points as before, including the rectangle case when either value is zero.